When a product is selected, the in-progress promotion is recovered before the saved promotion has finished loading. The two steps race, so the screen can show a stale or overwritten promotion. Recovering the in-progress promotion should only happen after the saved promotion lookup completes.

Right now the method that reacts to the product calls ObterPromoçãoSalvaNoBanco(Produto) and then immediately calls RecuperarPromoçãoEmAndamento with the product's CódigoProduto and CódigoCor. ObterPromoçãoSalvaNoBanco only starts ConsultarPromoção on a fire-and-forget Task.Run. That means the in-progress recovery runs on the calling thread while the query is probably still pending. Whichever finishes last wins, so the order is effectively random.

The simplest fix that keeps the current fire-and-forget shape is to move the recovery inside the same Task.Run lambda, right after awaiting ConsultarPromoção. I'd rather not make the outer method async, because that ripples into its callers. One side effect I accept: the recovery now runs only when produto isn't null, which the old direct call didn't check. It also runs off the UI thread, so RecuperarPromoçãoEmAndamento still needs a look for any property updates that must be marshalled. A test should confirm the recovery runs strictly after the query completes.